The SoundsManager code uses placeholder local names that make it harder to read. In the loop that builds the pooled audio helper objects the variable is called tmpGo. In GetRandomHorn, GetRandomBreaks, GetRandomClung and GetRandomAccident the index is called randomApp, which says nothing about what it holds. These names should say what the values are, in line with the naming cleanup going on across the other controllers. Behaviour must stay exactly the same: same objects, same settings, same clip selection.

In the setup loop in SoundsManager, each pass creates a GameObject named "SoundEntity_" plus a two-digit index. It adds an AudioSource, sets rolloffMode to Custom and spread to 360, zeroes the local position, and adds the object to soundsHelper. The local holding that object is tmpGo, which only says it is temporary. What it really is becomes clear from the name string, so soundEntity fits better. The four GetRandom* accessors each pick Random.Range(0, list.Count) and index into trafficHorn, breaksClip, clungClip or accidentClips. They store that value in randomApp, which is unclear. randomIndex says exactly what it is.

This is a rename only. The local names don't leak out of their scopes, so nothing else in the file or project depends on them. The integer Random.Range call keeps its exclusive upper bound, so the index stays within the list. An empty list still throws just as it does now. I'm not fixing that here, because this pass should not change behaviour. I'm also keeping the four near-identical accessors as they are and not folding them into one generic helper. That would be a change in structure, not naming, and it goes beyond this cleanup.

No callers change. For testing, compiling is the main check. A quick play-mode run should show the same set of SoundEntity objects with Custom rolloff and a spread of 360, and each GetRandom* call should still return one member of its list.